Range-check errors for the Jaco config properties name the wrong setting. Setting DrinkingDistance outside -0.14 to 0.14, or AngleRetractedPosition outside -15 to 95, produces a message that blames DrinkingHeight. That misleads users about which value to fix. Each error should name the property that was actually set.

The setters for the drinking distance (valid range -0.14f to 0.14f) and the retracted-position angle (valid range -15f to 95f) throw CJACOInvalidArgumentException when the value falls outside the allowed range. Both messages say "The DrinkingHeight value must be between …". This looks like the text was copied from the DrinkingHeight setter and never updated. The bounds in the messages already match each setter's check, so only the property name is wrong.

I'll change the leading name in each message to DrinkingDistance and AngleRetractedPosition. The numbers and the exception type stay as they are. I could build the name from nameof, but a literal fix is smaller and matches the style of the nearby setters. I should still check the other setters in this class and in related config classes for the same copy-paste mistake. A test should set each property just outside its range and assert that the exception message starts with the correct property name.